The home page and the placeholder pages each carry their own identical routine that gives toolbar buttons the menu font, so that under Mono the toolbars fit and stay visible. Two copies have to be kept in sync. The routine should live in one shared place that both pages use.

Menu and the placeholder page both have a private SetToolStripFont that walks the control tree recursively. For each ToolStrip it finds, it sets every item's Font to the form's Font, and it descends into any other child. The reason is that the toolbars are sized for the Windows menu font; Mono's larger menu font makes them overflow and they get hidden. The two copies match line for line, which invites drift. I'll move one version into the shared static helper class FN as an internal static method that takes the control and the font explicitly, since a static method has no form Font of its own. Menu then calls it with mnhHome and its Font, and the placeholder calls it in OnLoad with this and its Font.

The behaviour should stay exactly the same. The recursion does not descend into a ToolStrip's Controls, only into its Items, and I keep that. I also move the explanatory comment along with the method. A test would check that nested ToolStrips get the passed font on every item, and that controls which are not ToolStrips keep their own font.